On a machine set to a decimal-comma locale such as Italian, the lamp light inside furniture is placed wrongly or fails to load. Its "light_pos" data uses dots as the decimal separator. It should load with the same position and rotation on every system locale.

When a furniture item has a non-empty "light_pos", the code splits the string on commas into six parts. It parses each part with plain float.Parse and uses them as the light's localPosition and localEulerAngles. Plain float.Parse follows the current culture. Under it-IT the dot is not the decimal separator, so a value like "1.6" does not come back as 1.6; it probably throws or parses to a wrong number. The stored data always uses dots, and the comma is already the field separator, so the parse should never depend on the user's locale. I'll pass CultureInfo.InvariantCulture to all six float.Parse calls and add the System.Globalization using. Changing the data format or splitting on a different character would break existing files.

Other float.Parse calls in the partial click class, such as the one for strDefFloor, need the same treatment, and any I find I'll convert too. A test should set CurrentCulture to it-IT, load the scene, and check that the "MIA LUCE" light's local y comes out as 1.6.